The seconds-to-milliseconds conversion for auto-close timers is copied inline into every dialog and list form, each with its own clamp so a large AutoCloseTimeout cannot overflow. That is ten hand-written copies to keep identical. The conversion should live in one shared place, and every form should use it without any change in behaviour.

Right now each form that auto-closes computes its timer interval inline as (int)Math.Min((long)p.AutoCloseTimeout * 1000, int.MaxValue). The widening to long keeps very large second counts from wrapping negative, and the result is held at int.MaxValue milliseconds. Some forms pass this as a System.Threading.Timer due time, some use it as both due time and period, and some set it as a WinForms Interval. The logic is correct everywhere, but a slip in any single copy, such as dropping the cast to long, would bring the overflow back silently. So I'm moving it into a static SecondsToTimerInterval(int) on UserInterfaceHelper, which already holds shared UI state.

The formula stays exactly the same, and so do the surrounding guards: the checks for zero and int.MaxValue and the MaximumOpenTime clamps remain in each form. Some forms outside the UserInterface namespace call it as UserInterface.UserInterfaceHelper. A test should pin down that 30 gives 30000, 0 gives 0, and that a large value such as 2147484 gives int.MaxValue rather than a negative number.